The Alerts validation code no longer compiles against the current ReportLib `DBMSInfo` API. The summary-database check returns differently named `SummaryDBCheck` results and now takes its error text by reference. The Alerts report should keep validating its database exactly as before. A non-summary database, an unsupported schema and a failed check should each still produce their own existing error message. The aim is to rebuild Alerts alongside the other reports using the same library.

Today Alerts calls `DBMSInfo.IsSummaryDB(report.DB, out error)` and compares the result against `Suceeded`. On failure it switches over `DBIsNotSDB`, `DBSchemaError` and `ErrorDuringCheck`. For `ErrorDuringCheck` it formats the error text into the "ErrorSummaryDBCheckFailed" template. The other reports are being moved to the shared names. For `SummaryDBCheck` these are `IsNotSummaryDB`, `UnsupportedSchema` and `Error`. `FarmInDB` is being moved the same way. So Alerts needs the same mapping: the success value becomes `IsSummaryDB`, and each failure case maps onto its new name.

The call site has to move from `out error` to `ref error`. That is fine because `error` is already initialised to an empty string before the call. I also update the comment so it names `IsSummaryDB` and `Error` rather than the old enum names.

The `using` of `CommonTypes.DatabaseSelector` appears to be unused here. I drop it rather than alias it the way the other files alias their selectors, but I still need to confirm the build stays clean without it.

I keep the `switch` as it is rather than folding it into a lookup. Each case returns a `ValidationError` with a null property, so the errors are not tied to one field, and the structure already matches the other reports.

A test should pin down that each of the three failure results yields its matching resource message. It should check that the `Error` case includes the text passed back through `ref`. It should also confirm that a database returning `IsSummaryDB` is not rejected by this check.